The fleet battle cannot be played from the scenes that the code builds. On the sector map the rift button only exists. Nothing starts a match search. The lobby and the searching panel lack the fleets, profiles, buttons and waiting panel that their components expect. In the battle scene only the skip button does anything: the direction arrows and the input switch are dead. The ships, shots and effects have no prefabs to spawn from. I want the lobby-to-battle flow to work end to end, so that fleet battles can actually be tested and played.

Today the sector map case builds the network manager and a canvas carrying PSectorManager and FleetBattleUIManager. It then lists a few children through the brace notation: the rift button, the cheat button, the two grids under {lobbyPanel}, the Fight and NewOpponent labels, and the searching panel's cancel label. None of these are wired. The rift button calls nothing. FleetBattleUIManager's lobbyPanel, readyforBattleButton, newOpponentButton, waitingPanelUNET, searchingPanel, searchingCancelButton and searchCloseButton stay empty. The grids have no ship slots, so the lobby has nothing to show. The prefab setup runs BootPrefabs and AwayPrefabs only, so no battle prefab (ship, bullet, mines, effects, ability rows) exists to be instantiated.

I'll describe the lobby fully in the Contents notation. The rift button gets two clicks, FleetBattleUIManager.FindMatch(false) and PSectorManager.OnRiftButtonClickUNET. LobbyPanel carries LobbyPanelUnet and is linked into lobbyPanel. Each grid gets five slots, numbered 0 to 4, each with an Image and a PVPShipInLobby. Both profiles get a name, a picture and a rank. Fight and NewOpponent are linked and bound to their _UNET actions, and the WaitingPanel gets its text and timer. LobbyPanel, WaitingPanel and the searching panel start hidden. The searching panel's name carries a trailing space, which looks like a slip but is probably the name the code looks up. It is unclear why, so I'll keep it exactly rather than tidy it. The network manager's own inspector links go into a separate FleetLobbyLinks call, and the prefabs into FleetPrefabs, which the prefab setup now calls after the other two.

In the battle scene, the skip button is wired today with a hand-written AddListener after Contents, through FBGameplayHandler.Instance(). The "=>" notation can do the same for the arrows, EndTurn and ChangeInputButton, which is more uniform than a listener per button. The catch is ordering. A binding needs its target component to exist when Contents resolves it. So GameplayManager, with FBMapManager and FBGameplayHandler, has to be created before DirectionButtons and Contents. FBUIManager and FleetBattleHudUI must be on the canvas from the start, so FBUIManager moves into the UIRoot type list instead of being added afterwards. I still need to check that FBUIManager doesn't search its children by path while they don't yet exist. The comment says it finds the canvas by name, so this is probably fine. Having the handler early also lets FleetBattleLinks give it its shot and beam prefabs.

The ship prefab's state machine has fields such as _sprite, _currentTile, _healthBar, _shieldBar, _actionPtBarGO, _rangeGo, _directionalBtnsObj, repairAnimObj and the two selection roots. These go into the name list beside SerializedLinks, next to the RoomStore entries already there. They probably need the same handling, because the prefab's notation doesn't link them. I should confirm how SerializedLinks uses that list so the ship isn't flagged for those links, or silently left without them.

Some other details need care. The lobby must come up hidden, or it covers the sector map on load. A click bound twice on the rift button has to call both methods, not replace one with the other. The explicit EndTurn listener has to go, or the turn ends twice per click.

A test should load both scenes and check several things. FleetBattleUIManager's lobby, button and panel fields should all be set. Each grid should hold five PVPShipInLobby slots. The three panels should be inactive. The rift, Fight and NewOpponent buttons should carry the expected listeners. In the battle scene, the four arrows, skip and input switch should each reach their handler exactly once. The gameplay handler's prefab links should be filled, and the bundle ship prefab should have its collider, body and state machine.